Sorting the results of RetrieveSimilar by a numeric property gives the wrong order, and nothing in the tests would catch it. The test Article type has no field that similar articles can be matched on. Add one so a test can check that similar articles come back ordered by Rank as numbers.

The test Article type maps only Id (Exact) and Rank (Indexable), both stored and neither with term vectors. That leaves no term-bearing field that RetrieveSimilar could match articles on, so the sort path of RetrieveSimilar is only ever reached through Invoice, which sorts on strings. A numeric sort that quietly falls back to the wrong sort type therefore goes unnoticed. I'll add a string Tag and map it as Keyword with FieldUseVector.YES, so each value is one exact term and has a term vector, which similarity matching probably needs. I'll leave it unstored (FieldStoreHandling.NO), since the test only matches on it and never reads it back. I'll also update the summary comment to mention it.

The fixture has to seed every article with the same Tag, "a". Then a similarity query for Article Id 3 matches the other two, which have Ranks 2 and 10. Those two values make a useful check: ordered as strings they come out 10 before 2, and ordered as numbers they come out 2 before 10. The test should assert {2, 10}, which requires the computed sort type to be the one passed to RetrieveScoreDocs.